In the alarm details form, the variable that holds the selected row of lstBoxAlarmDetails is named iAppId. The name suggests an appointment id, but the value is only a list position. The wanted outcome is local names that say what the values are, matching the naming cleanup in other forms. Behaviour must not change, so readers are not misled about what is being looked up.

In two places, the delete path and the else branch that builds an Oid restriction, the code reads lstBoxAlarmDetails.SelectedIndex into iAppId. It then uses that value to index cmbAppointmentOID.Items to get strOID. The nearby comment already says the selected row index is also the index of its object id in cmbAppointmentOID. The real appointment id is strOID, so calling the position iAppId invites confusion between the two. I'm renaming it iSelectedIndex in both blocks. That keeps the Hungarian "i" prefix the rest of the code uses and matches renames elsewhere, such as loIndex to iIndex.

This is purely a local rename. The scope is limited to each block, so no callers or other files depend on it. Both occurrences in each block have to change together, or the code won't compile. A test only needs to confirm that deleting and restricting still pick the same OID for a given selected row.